The zip routine in dzZipLib copies the length of FilesToZip into a separate counter before its loop, then iterates with an awkward "count minus one" bound. It works, but it's noisy and easy to misread. I'd like the loop cleaned up so the bound reads directly off the array, with identical behaviour.

Right now the method declares intArrayCount, assigns it FilesToZip.Length, and loops with i from 0 while i <= intArrayCount - 1. That covers exactly the indices 0 through Length - 1, the same as i < FilesToZip.Length. The extra local is used nowhere else in the visible method, so it adds only noise. The "- 1" form invites off-by-one mistakes when someone edits it later. I'll drop the local and bound the loop on FilesToZip.Length directly. I'm not switching to foreach, because the body indexes FilesToZip[i] and I want to keep the change minimal.

Not every edge case stays the same. An empty array skips the loop in both forms. A null FilesToZip would have thrown at the old assignment and now throws when the loop condition is first evaluated. That is after the directory check and File.Create, so the zip file may now be created before the exception. A test should zip zero, one and several files and check that every name appears as an entry exactly once.